Several methods in this page's code-behind build a stored-procedure command in a local variable called cInsertText. None of them insert anything: one loads a record's list data, one populates project access for a menu, one calls ProjectAccess_UpdateTrial and one writes a user audit trail. The name makes readers think these are insert paths and makes searches for real inserts noisy. Please give these locals a name that says they hold a SQL command, without changing what any of the methods run or how they behave.

Four methods share the same pattern. Each creates an iERP_DataLayer and builds an "Execute ..." string into cInsertText. The string is built from the main table name plus "_ListData", or from ProjectAccess_Populate, ProjectAccess_UpdateTrial or ProjectAccess_UserAuditTrail, joined with SqlKey and SqlText values from hidden fields, the group name text box and Session["UserId"]. Three of them pass it to EDEL.GetDataReader and loop over the reader. The audit-trail one passes it to EDEL.ExecuteSqlNonQuery inside a try with a bare catch. The name cInsertText is wrong for all four. The first two clearly read data, and the others run procedures whose effects sit in the database, not in an insert statement built here.

I'm renaming the variable to cSqlText in each of the four places: the declaration and its single use. It is a local in each method, so nothing outside the method depends on it. The string contents, the concatenation order, the quoting around SqlText values and the data-layer calls all stay exactly as they are. I considered names tied to each procedure, but one neutral name for "the command text" matches the shared pattern and reads the same whichever data-layer call takes it. Restructuring how the commands are built is a separate change and I'm leaving it alone.

The edge case to watch is a cInsertText declared more than once in a method. This rename must not create a duplicate cSqlText in the same scope, and it must not miss a second reference, or the build breaks. I should also search the rest of the file for any other cInsertText and check whether it really is an insert. Any I leave should keep its name on purpose. Since behaviour doesn't change, there is nothing new for a test to pin. The check is that the project compiles and that loading a record, populating access, the update call and the audit-trail write still run as before.